The digital I/O status handler is given its Axis in the constructor, before the Axis property has been set, so it holds a null axis. Digital I/O status requests then go out without a valid axis. The wanted outcome is that every digital I/O request uses the axis actually configured on the owner.

In the constructor, m_DigitalIOHandler.Axis is assigned from Axis. The existing comment already says this value is null at that point, because properties are set after the constructor runs. Nothing in the lines I'm touching hands the real axis on later. So when the state machine reaches StatusHandlerStates.DigitalIO and calls SendRequestForDigitalIOs, the handler probably still has a null axis.

I could push the value from the Axis property setter, but the fix I'm sure of is to set m_DigitalIOHandler.Axis = Axis just before each SendRequestForDigitalIOs call. That also picks up any later change to Axis. I'll leave the constructor assignment alone, since it does no harm, and reword its comment to say the axis is handed on before each request. The other handlers, such as m_StatRegLedsHandler, may have the same problem and still need a look. A test should set Axis after construction, drive the DigitalIO state, and check that the request carries that axis.